The resource-update test enters the Dragon scene with bare scene info, not the dragon role the map passes. The catch game then lacks its dragon data and never loads what a real entry loads. The test should enter the dragon as the map does, and check the full set of downloaded resources.

EnterDragon calls GloSceneManager.EnterScene with a plain enter_scene_info that carries only the scene name and mould id. CatchDragonLogicManager reads GetCurrentEnterSceneInfo<MapRoleInfo_Dragon>() for the modelname when it builds the target, so with a plain info it probably cannot load the model at all. The test then only covers a half-started game. I'll build a MapRoleInfo_Dragon instead, with the same scene name and mould plus an id, modelname "dragon" and a capturedifficulty. Those are the fields a map role supplies, and the new dragon tests use them too. I'm not pulling the role from Server.World here, because this test only cares about fetching and a literal value keeps it self-contained.

Once the game actually starts, it probably also fetches the mould's config and icon bundles. So the expected list after the first idle should grow to include dragon_mould1_config and dragon_mould1_icon, still sorted, next to config.txt, the audio, the prefab and gameres.txt. The later steps stay as they are: GameOver, bumping the audio revision, and running idle again. That part should still pin down that only changed bundles are fetched again, now against the full entry. I still need to confirm that the second entry's expectation holds when the config and icon are cached.